The record ID column setter breaks when it is handed null, for example when the selection clears while the column list is rebuilt. It also breaks if it runs before the list exists. A cleared selection should leave the saved column alone, and the placeholder should still never be saved.

Today the setter calls value.Equals against recordIdColumnList.First(). A null value throws as soon as Equals is called on it. The comment also admits the setter only works because the getter has already built the list. If the setter runs first, recordIdColumnList is probably null, and First() fails on it. A bound list that clears its selection during a rebuild hits the first case, and that null should not wipe or overwrite Settings.RecordIdColumn.

I'll return early on null, so the stored column stays as it is. This beats storing null, because the user didn't choose "no column". When the list hasn't been built, I'll compare against the literal "<No unique column>". That literal needs a check against how the getter builds the placeholder, since the two must match. I'd rather not have the setter build the list as a side effect. Tests should cover three cases: a null assignment leaves the setting unchanged, assigning the placeholder in any letter case never stores it, and an assignment before the getter has run doesn't throw.